When the agent sees a process it has not met before, it takes the store's first IIS configuration and sets that configuration's process type to whatever it detects. This alters the stored configuration itself. A later save, such as a live-blacklist update, can then persist a wrong type, and the site's IIS configuration is lost. The stored configuration should stay IIS no matter which processes are seen.

Today the service that resolves a process's configuration takes `_agentSettingsStore.GetConfigurations(ProcessType.IIS).First()` and assigns the detected `ProcessType` straight onto that object. So the instance held by the store is mutated. Once anything writes the store back, the one IIS configuration is probably saved under the detected type. The live blacklist does exactly that when it records a quick leaf method. After that, `GetConfigurations(ProcessType.IIS)` may come back empty. The existing comment already warns that the lookup throws if the store holds none. The fix is for each process to get a `Copy()` of the configuration, via the `ProcessConfiguration` cast, and to set the type on the copy. I am not changing the store to hand out defensive copies, because other callers may rely on its instances.

The site-name test has to reproduce the sequence. First it sends the quick-leaf-calls trace, so I am extracting that builder in `AgentDiagnosticsTests` into a shared `QuickLeafCalls`. Then it waits until the blacklist file contains `L-Shop.Cache::Hit`, which means the save has happened, and only then sends trace 5_000_100. There are now two processes, so the bundle lookup must filter by `ProcessId` rather than take the single bundle. Finally the test reloads the store from disk and asserts that exactly one IIS configuration remains. That pins down that the save no longer carries a mutated type.